After a point of a shape is moved, the drag handles should end up on the recalculated geometry, and the display tags and undo step should cover the point edit. The thumb code should route these through the common thumb-recalculation and point-undo helpers that the rest of the thumb code uses.

Right now, once a point drag finishes, the code calls RecalculatePoints on the owner and then RefreshThumbs so the handles sit on the new geometry. Inside the compound operation it calls UpdateDiplayTagsUndoRedoForPoints before ApplyUndoRedo and EndCompoundDo. The companion thumb file, in the vertex-removal path, moves to CalculateThumb for repositioning and calls the owner's MoveMarkers directly. So handle placement and point undo creation are spread across differently named helpers. I want to use CalculateThumb and CreatePointUndoRedo here too, so both paths run the same logic. I am keeping the order unchanged: thumbs are recalculated after the points and before UpdateTranslateOffset, and the undo step is still built inside the compound operation, so it undoes as one step.

I still need to confirm that CalculateThumb and CreatePointUndoRedo do everything the old calls did, especially the display-tag updates. Any other callers of the old names should be checked too. A test should move a point and check that the thumbs land on the recalculated points. It should also check that a single undo restores the previous points, location and size.